The configuration enums carry a pile of duplicate and unused members: case-variant aliases such as TEXT, ELEMENT, ID and DEFAULT, synonyms like literal and ishvalue, and unused kinds like Integer, Lov and Number. This makes the vocabulary confusing. Trim them to one canonical name each so that parsing and serialisation are unambiguous.

The first enum in this file lists value kinds, including Integer, Lov and Number next to Info, LabelValue and persistent. The second enum ends with a run of aliases. Key maps to element, and Literal, literal, ishvalue, Text and TEXT all equal value. ELEMENT, ID and DEFAULT duplicate element, id and @default. Because aliases share an underlying value, ToString and Enum.GetName on such a value can return either name, and round-trips become unpredictable. Case-only pairs also clash for case-insensitive parsing. I am keeping Key and Literal as the documented friendly forms and dropping the rest. The neighbouring data-kind enum loses its Text alias and Unknown in the same way.

Removing Integer, Lov and Number shifts the implicit values of every later member, starting with LabelValue. So I still need to check whether anything stores these enums numerically or relies on their ordinal positions. Callers and stored configuration that use the removed names will stop compiling or stop parsing, so references across the project need a look. A test should pin down that Enum.Parse accepts Key and Literal, rejects the removed aliases, and that value and element format back to their canonical names.